When a purchase kind opens the Main_Purchase screen, which is the Case Else path in MAINFORM, the screen never receives the requested access mode or voucher number. Opening a bill for editing or viewing this way starts a blank entry instead. The access mode and voucher number should carry through as they do elsewhere.

In the Case Else branch of the purchase dispatcher, a Main_Purchase is built directly as ufrm1. It gets AccessibleName, Salestype_Tag, BTN_TYPE.Tag, Text, MdiParent and Tag = P_NO, then it is shown and the branch returns early. Nothing hands it the access and VNO values the routine was called with. The comment there even records that gap. So any caller that asks for a specific voucher in a particular mode on this path gets a blank entry screen instead. I set ufrm1.EditMode = access and ufrm1.EditVNo = VNO before MdiParent and Show, so the values are in place when the form loads. I still need to confirm that Main_Purchase exposes EditMode and EditVNo and reads them on load.

I keep the early return, and I still leave the form out of PurchaseList without advancing P_NO, because changing that is a separate decision. I only trim the comment so it no longer claims that access and VNO are dropped.

A test should open a saved purchase through this path with an edit access value and its VNo. It should check that the screen shows that voucher, not a new number. It should also check that the default new-entry call still opens a blank bill.